Generated INSERT scripts depend on the machine's regional settings. Under a culture such as German, a float value like 2.5 is written as "2,5". That produces broken or wrong SQL. Literal values and dates should script the same way under any culture.

The literal-building path turns each data item into text with dataItem.ToString(). That call uses the thread's current culture. For a double under de-DE, this gives a comma decimal separator, so a values list like (1, 2.5) comes out as (1, 2,5). SQL reads that as an extra column. MakeDateLiteral has the same exposure: it formats with "yyyyMMdd HH:mm:ss", and the colon in that pattern is the culture's time separator, so some cultures probably render it differently. I will pass CultureInfo.InvariantCulture in both places, using Convert.ToString(dataItem, CultureInfo.InvariantCulture) for the general case. I prefer this to setting the thread culture globally or special-casing numeric types, because it fixes the formatting right where the text is produced.

The empty-string check that turns the value into NULL still works, since it tests literal.Length and the invariant conversion of an empty string is still empty. The test should switch the current culture to de-DE and call SqlScripter.ScriptInsert on a row with an int key and a double amount. It should assert the exact insert text containing "2.5", then restore the culture in a finally block.